Several keyboard and mouse paths in the designer misbehave once real Windows messages are involved. Pressing a plain V should centre the view, but the toolbar's &View mnemonic takes it and switches to the View tool instead. One wheel notch zooms by more than one step. Arrow keys typed while the hidden focus holder has focus move the focus instead of nudging tiles. Toolbar mnemonics should answer Alt+letter only, and one notch should give exactly one zoom step about the cursor. The background-image scale box is also being taken out of use, so tests should stop expecting its value to round-trip.

Right now the view tests reach into private state to drive the wheel: they set s_ptWheel, s_bUseWheelCtrLoc and a delta of 240, run tmrMouseWheel_Tick, and only check that the scale went below the start value. That check is loose enough to hide the real fault. In the form's load code, frmMosaicDesigner_MouseWheel is attached both to the form's MouseWheel and to focusProxy.MouseWheel. When a wheel message reaches the proxy and it doesn't handle it, it probably gets passed up to the form, so one notch is counted twice. Keys have a similar problem: the tests call a Key helper that skips the message loop's pre-processing, which is exactly where mnemonics and dialog keys act. So a plain V that the &View button's mnemonic swallows never shows up in the tests.

The fix on the form is small. I drop the extra wheel hook on focusProxy. I override ProcessMnemonic so it only defers to the base when Alt is held. I handle focusProxy's PreviewKeyDown to mark Left, Right, Up and Down as input keys so they reach KeyDown. The other way would be to rename the toolbar buttons so they lose their ampersands, but that throws away Alt access for no gain. Gating on ModifierKeys keeps Alt+V working and frees the plain letters. Separately, the background scale box and its label go back to hidden. I stop copying nudScaleBackground into BgImageScale and BgImageMmPerPixel both when an image loads and in the scale handler, so the save/open test must no longer assert 2.5 or the stored mm-per-pixel.

For testing I need helpers that go through the same path the message loop does. Press focuses focusProxy and sends WM_KEYDOWN through PreProcessControlMessage, then WndProc, plus a WM_CHAR for letters. Wheel sends one WM_MOUSEWHEEL with the delta in the high word. The nudge test switches from Key to Press so the arrow keys face the real focus behaviour.

In the view test I record the scale after a single zoom-in button click and keep it as oneZoomIn. Later I put the cursor at the client point (400, 300), send one wheel notch of 120, run the timer tick, and assert the scale equals oneZoomIn to two places. The existing check that the mm under the cursor stays put remains. I send one notch rather than two so a doubled step would show up as a clear failure.

For V I press it after setting nudViewScale to 5. I assert the scale goes back to the start value, which is what centring does here. I also assert s_ToolMode still reads Edit, which proves the mnemonic never fired. The following tsbView_Click drag then still runs from a known state. Edge cases worth keeping in mind: Alt+V must still reach the button, and the letter's WM_CHAR must not do anything a second time.